Changing an existing asset's serial number and tabbing out of the field does not mark the edit form as having unsaved changes whenever the duplicate-serial check runs. The form should count as modified any time the serial differs from the asset's stored value.

In SNEdit_LostFocus the duplicate-serial block runs first. It runs when duplicates are disallowed, the trimmed text is not empty, and m_bButtonClicked is false. Inside that block the entered serial is copied into m_asset. Only afterwards does the handler compare m_asset.SerialNumber with SNEdit.Text to set m_bDirty. By then the two are equal, so the comparison never fires in exactly the case where the check runs. It only worked when that block was skipped. Re-reading the serial from somewhere else would be clumsy. The simplest fix is to move the m_bLoading-guarded comparison to the top of the handler, before anything can touch m_asset, with a comment saying why the order matters.

The duplicate logic itself, and m_bDuplicateSN, stay as they are. Since m_bButtonClicked gates this block, the OK path now clearing it in a finally matters too. A refused OK no longer leaves the check switched off. A test should edit an existing asset with duplicates disallowed, change the serial, and fire LostFocus. It should then assert the form is dirty. A second case should check that leaving the serial unchanged, or losing focus during loading, keeps the form clean.